In the guess-the-picture game, tapping the correct picture starts it moving to the centre and plays its sound. Tapping any picture again during that animation plays the sound again. Leaving with Back mid-animation and then returning to Guess shows a broken board, with the picture out of its cell. Each correct answer should play once, and returning should give a clean board.

Right now CheckRightPicture only checks that the tapped picture's sibling index equals currentIndexRightPicture. While MoveRightPictureUI.CenterMove runs, the right picture is still a valid target, so another tap on it starts CenterMove and PlaySoundPicture again. The GridLayoutGroup appears to be disabled while the picture is pulled out of the grid, so I can use its enabled state to mean "a round is in progress" and accept a correct tap only when it is enabled. That avoids adding a separate busy flag. The same state covers the Back case. If the game is re-entered and the grid is still disabled, the earlier animation never finished. In that case the setup code, when it is not the first init, should call Restart and return rather than shuffle on top of the half-moved layout.

The test should tap every choice after the correct one and assert exactly one "/Sound/" play. Then, for the next question, it records the correct picture's cell, taps it, waits a bit, taps Back, and taps Guess. It then asserts the picture is back at its cell and every choice is white again.